The access-expiry date/time in the emails and notifications sent by PasswordstateService is built from the user's culture patterns. Day and month names, AM/PM markers and separators still come from the service's own thread culture. Users on a different locale get mixed output, such as their pattern filled with English month names. The whole expiry timestamp should follow the user's culture.

In both the email path and the notification path, the code picks a DateTimeFormatInfo. When UserCultureInfo is set on the service, it builds that from the user's culture. It then builds a composite format string from that info's ShortDatePattern plus LongTimePattern. It passes this to string.Format without a provider, so only the pattern follows the user. When the pattern contains tokens such as MMM, dddd or tt, or the date and time separators, they are resolved against the current thread culture. That culture is probably the server's. So a user whose culture differs from the service's gets a hybrid string: their layout with the server's names and markers.

The least invasive fix is to pass the same dateTimeFormat as the IFormatProvider to string.Format in both places. It implements IFormatProvider, so the pattern and the culture data come from one source. Switching to ToString(pattern, provider) on the parsed date would work too. Passing the provider keeps the existing structure and touches only two calls. Parsing via Conversions.ToDate is a separate concern and stays as is. A test should set UserCultureInfo to a culture whose month names or AM/PM designators differ from the thread culture, with a pattern that uses those tokens. It should then assert that the formatted expiry in both the email and notification text uses the user culture's strings.